The bike controller and the game sound code are full of names that hide their purpose or are misspelled, which makes the timer and sound logic hard to follow. Two bare booleans called `ok` and `ok2` gate the return-to-bike and return-trigger countdowns. A coroutine is called `MyMethod`, and the tilt helper is misspelled `TileReader`. The shared flag for the launch sound is spelled "Lunch", and its handler is spelled "Shounds". I want these renamed so each name says what it does, with gameplay behaviour left exactly as it is today.

In ControllerScript, `ok` is cleared during setup and set to true in the routine that also sets `pause_engine_sound` and loads `timer_return_to_bike` and `timer_return_trigger_value`. While it is true, the update loop counts `timer_return_to_bike` down by `Time.deltaTime`. `ok2`, when true, counts `timer_return_trigger_value` down, sets `collider.isTrigger` once the timer reaches zero, and then clears itself. So the first flag means "count the return-to-bike timer" and the second means "count the return-trigger timer". I'll name them `countReturnToBike` and `countReturnTrigger`.

`MyMethod` waits 3 seconds and then sets `defines.forceAdd`, so `SetForceAddAfterDelay` describes it. `TileReader` takes a `tilt` argument, so it is plainly meant to be `TiltReader`. I'm renaming rather than restructuring, for example by merging the two flags into a state enum, because the goal is readability with no change to behaviour. A wider refactor would risk changing timing in the crash and return flow.

The broader work is `defines.gameplayLunchPlaySound`. ControllerScript sets it on first animation, and GameSoundController reads it and clears it. The field in defines and every use have to change together to `gameplayLaunchPlaySound`, or the build breaks. In the same pass I'll fix the private `gameplayLaunchShounds` to `gameplayLaunchSounds` and rename the `OPPRESPAUSE` region to `PAUSE_ENGINE_SOUND`, which matches the `pause_engine_sound` check it wraps. The private and method renames need all callers updated. I still need to search the project for other references to `TileReader` and `MyMethod`, in case anything reaches them by string, as `StartCoroutine` or `Invoke` allow. The call that starts the coroutine here takes the method directly, so that one is fine.

No behaviour should change. The check is that the project compiles after a project-wide search turns up no leftover old names. In a play session the launch sound should play once and then reset, and after a crash the collider should still become a trigger once the return-trigger timer runs out.